The boss gun's burst-fire routine has the name "Shott", which looks like a typo of Shot. It is hard to tell apart from the Shot method and says nothing about what it does. It should get a clear, descriptive name, and the three-bullet burst should keep working exactly as it does now.

Shot only schedules the burst: it invokes "Shott" after 0.3 s. Shott instantiates a bullet at t, increments bulcnt, and re-invokes itself every 0.3 s until bulcnt exceeds 2. At that point it resets bulcnt to 0 and cancels the pending invoke, so the burst is three bullets. The name "Shott" sits one letter away from "Shot" and invites confusion. I'll rename the method to BurstShot and leave the logic untouched.

The main hazard is that Invoke and CancelInvoke look the method up by string, so the compiler won't catch a stale name. Every "Shott" literal has to change along with the declaration, including the self-reinvoke and the CancelInvoke. The comment mentions the name too. The method is public virtual, so subclasses or other scripts that override it or invoke it by string probably need a search. A test should confirm that one Shot still produces exactly three bullets and leaves bulcnt at 0.